The example tool that reports whether a printer model is recognised, and which groups list it, does the same comma-list membership test in two places written slightly differently. It should use one shared test, so both answers always agree and the rule is easy to change.

Right now `Main` tests the model against `GlobalConst.AllPrinter` by putting a comma in front of the list and searching for the model wrapped in commas. It then runs the same expression inside the loop over `GlobalConst`'s public static fields, using `field.GetValue(null)` directly. The two copies can drift apart, and the loop version hides the fact that it relies on object-to-string concatenation. I'll move the test into one private static helper that takes the list string and the model, and call it from both places. The printed messages and loop structure stay the same.

The helper takes a string, so I have to cast the reflected value to `string`. A null value still works, because "," plus null is just ",". A field that is not a string would now throw instead of being turned into text, so I need to check that every public static field on `GlobalConst` is a string. A test should pin down that a listed model prints "is a recognised model" and the matching field names. It should also check that an unlisted model, or one that only appears as a substring of another entry, prints "is not a recognised model".